An OK-dialog shown soon after an auto-hiding message in MessageBox disappears on its own. The earlier message's close timer fires and hides it. A dialog that waits for OK, such as "Check Your Internet Connection", should stay up until the player dismisses it. Auto-hiding messages should still close on time.

MessageBox.p.Show_AutoHide(text, seconds) probably schedules a hide of UIParent through a delayed call or coroutine. Show(text) reuses the same UIParent but probably leaves that pending hide alone. So when "Not enough coins!" auto-hides in 0.5 seconds and the game then raises the connection dialog, the old timer closes the new dialog. The fix belongs in MessageBox, which still needs a look. Show, and any later Show_AutoHide, should cancel or invalidate the pending auto-hide, so that only the message on screen decides when it closes. I prefer that to checking the text when the timer fires, because two messages can carry the same text.

The test belongs in LaunchTests, after the try-again window. First it pins that an auto-hiding message still closes within the run limit. Then it calls Show_AutoHide with 0.5 seconds, immediately calls Show, and waits until Time.time passes 1.5 seconds later. At that point UIParent must still be active.